After an arena win, both arena modes (the first and the second settlement), the reward screen meant to pop up two seconds later should be the PVP win screen that the rest of the game uses. Both delayed win paths have to open that same screen so players reliably see their rewards.

Today delayUIWinPVP and delayUIWinPVP2 each wait two seconds with WaitForSeconds(2f) and then call IBaseUI<UIPVPWin>.simpleShow with the MapDoneReward. The PVP win screen is probably meant to be UIWinPVP, matching the naming of the other win screens. If so, the current type either no longer resolves or points at a screen the arena flow shouldn't use. Other map classes are being added alongside, such as CSMap_pvp, whose win() will call winPVP, winPVP2 or winSocialSolo on LocalMng, so these coroutines need to target the right screen.

The fix is to change the generic argument to UIWinPVP in both coroutines. The delay and the reward payload stay as they are. I won't merge the two identical coroutines into one, because that goes beyond a rename. I still need to check that UIWinPVP's reset accepts a MapDoneReward as its first argument, and to search for any other remaining references to UIPVPWin. A test should check that winning in either arena scene shows UIWinPVP with the reward after the delay.